The win-display code in this file still starts its count-up and punch effects through text extension helpers (`ChangeValue` and `DoPunch`) that the rest of the project is moving off, so the file is out of step with the shared tween helpers. The jackpot, game total, free-game total and bonus win counters, in both layouts, must keep working as they do today. They should count from the same start value to the same target, with the same flag, end on the exact formatted amount, punch after the count, and tidy up their tween list.

Every win counter here is built the same way. A `Text` calls `ChangeValue(start, end[, flag])` to get a `Tweener`. An `OnComplete` handler then writes `mp.bds(value)` so the last frame shows the exact amount, and removes the tween from `_tweenerLst`. In the free-game and bonus paths, the handler also chains `DoPunch(1.5f)` on the same text before cleaning up. These calls are spread over roughly a dozen sites: the generic setter near the top, the jackpot total, the game total (reached by two routes), the free-game total in its double and long overloads, and the bonus win. Each site except the generic setter has a horizontal and a `V` variant.

The counting and punch behaviour already lives in the static helper class `oj`, next to `bhsx`, which these sites use to convert a double into the long target. The extension-method entry points are probably going away or being renamed, as other files are moved onto `oj` and root-instance helpers in the same pass. So this file has to call the `oj` helpers directly. I'll use `oj.bhsr(text, start, end, flag)` for the count and `oj.bhsu(text, 1.5f)` for the punch. The target text becomes the first argument, and every other argument stays in the same order.

`oj` offers other counters, and I considered them. `bhst(Text, long, long)` and the new `DOTweenNumber(Text, long, long, float)` both count a text up. However, `bhst` takes no flag, and `DOTweenNumber` takes a duration instead of the boolean. Several sites here pass `true` or `false` explicitly: `true` for the jackpot totals, `false` for game totals. Moving them onto either of those would quietly drop that distinction. `bhsr` has the same shape as the old call, so it is the drop-in choice. I still need to confirm in `oj` that its flag has the same meaning and that it defaults when left out, because the free-game and bonus sites call it with only three arguments.

The edge cases should stay as they are. I am only changing how the call is made, so I am not touching how start values are read. In the generic setter, `long.TryParse` runs without stripping commas, so grouped text still falls back to 0. The jackpot paths strip commas first. The free-game and bonus counters always start at 0, whatever is on screen. The long-based free-game overload still skips `bhsx`. The punch is still created inside the count's completion handler, so it always plays on the final value, and its own completion handler still does the list cleanup. The `Contains` guards before `Remove` stay where they are, and so do the `_tweenerLst.Add` calls.

Any other callers of `ChangeValue` and `DoPunch` in the project need the same treatment, or the build will break once those helpers are gone. I'll search for both names across the project, not just this file. I also need to check that `oj` is accessible from the `CyroZo` namespace. It is declared `internal static`, so that should hold within the same assembly.

A test should pin down four things for each counter in both layouts. After the tween finishes, the text must equal `mp.bds` of the target. The tween must be removed from `_tweenerLst`. The free-game and bonus paths must run a punch after the count and remove both tweens once the punch completes. The jackpot and game totals must count from the parsed on-screen value, or from 0 when parsing fails, up to the target.